When a grid is exported to CSV, a blank first column title or an empty first cell makes the separator go missing. The later values then shift one column left and no longer line up with their headers. Every line should have one field per column, with blanks kept in place.

Today the export builds the header and each row by string concatenation. It adds a comma only when the text built so far is non-empty. So if the first column's title is blank, or the first cell casts to an empty string, the second value has no comma in front of it. That line ends up one field short. The same happens for any run of leading blanks. The cause is that the separator is decided by the content of the text, not by the column's position.

I'll key the separator on position instead. For the header that is the loop index i, and the comma goes in for every column except index 0. For rows it is cell.ColIndex, since the loop walks cells with foreach. A join over the values would also work, but keeping the loop stays close to the current code. I'll leave the existing comment about values that contain commas as it is. A test should export a grid whose first title and a first cell are empty, and then check that every line has the same number of commas, one fewer than Cols.Count.